Serializing a record whose array field, nested record field, or individual array entry is null fails during writing, so callers have to fill every such member before they can write. A null member should be treated like a missing one, with its bytes left untouched and zero in a fresh buffer. That matches how short arrays already behave, and it lets partially filled records round-trip.

Today WriteClass casts the member value to Array and uses it straight away. For value-type elements it reads a.Length. For class elements it calls WriteClass on each a.GetValue(i), and non-array class members also go straight into WriteClass(val, ...). A null array makes a.Length throw. A null nested record or null entry gets passed in as obj, and the recursive call probably fails as soon as it touches the object's type or fields. The doc comment already says that missing array entries leave the buffer bytes as they were. Treating null the same way is the consistent rule.

I'll skip the member when the array is null, before the value-type and class branches split. Inside the class-element loop I'll skip null entries so later entries still land at their own slot offsets. The plain nested branch becomes "else if val is not null". I'll also extend the summary comment to say this. A test should write a record with a null nested record, a null array, and an array whose first entry is null. Read back, the skipped bytes should come out as zeros, the non-null entry should keep its value at the right index, and the following string field should still be intact.